In the equipment store tab, when there are no heroes to show, the button for switching between the store and the equipment screen disappears. This leaves the player stuck in equipment mode with no way back to the store. The button should always be drawn, whether or not heroes are available.

In OnGUI, the equipment-mode branch checks whether m_heroes.Count is 0 and returns early. The code for the m_equipButton toggle sits at the end of OnGUI, after the branch that calls base.OnGUI(). So the early return skips it, and with no heroes the player sees neither the hero list nor the toggle. That is a dead end.

I could restructure the branch to fall through instead of returning, but the rest of the equipment path assumes heroes exist, so the early return is worth keeping. Instead I'll move the button drawing into a private helper, DrawEquipButton. I'll call it just before the early return and also at the normal end of OnGUI, so each path draws it exactly once. The helper keeps its current behaviour: it is disabled when IsTown and placed at the same coordinates. A test should check that the toggle is still drawn and clickable in equipment mode with zero heroes, and that it is not drawn twice on the other paths.